The move sidebar breaks in two situations. A sidebar copied from another one does not carry over its title position, fleet or star image, so the copy draws its title in the wrong place and can fail when it draws its squadron list. A sidebar built without Cancel or Accept buttons crashes when it is drawn, laid out, hit-tested or cleared. Clearing the highlight on the shared arrow buttons also seems to pick the wrong arrow, or none. Copies and button-less sidebars should draw and respond to the mouse like a normal one.

Today the sidebar uses mCancelButton and mAcceptButton with no checks. Draw calls Draw on both. GetMouseArea tests LocInButton on Cancel and then Accept before it looks at the rows. ClearExisting calls ClearExisting on both. PlacePieces moves Cancel and then places Accept against the right edge of mBorderBox, using Accept's ScreenAreaValue width. The constructor takes both buttons as arguments, so passing null is allowed, but every one of those four paths then throws a null reference. I want a sidebar with no Cancel or Accept to work normally and simply leave those buttons out.

The fix I'm choosing is to guard each use with a null check. I could instead add placeholder buttons, but that would still draw something and still catch clicks, which is wrong for a sidebar that has no such buttons. In PlacePieces the whole Accept block goes inside the guard. The xLoc calculation reads Accept's width, so it can't run outside it. Skipping it leaves xLoc and yLoc unchanged, and that is harmless because they aren't used afterwards in that method. In GetMouseArea, a missing button just makes its test false, so the row checks still run. With neither button present and the pointer away from everything, the call should return INVALID.

ClearGroupExisting compares aCurrentX against B_ABACK, B_BACK, B_FORW and B_AFORW, but the arrow seems to be identified by the other coordinate. The caller passes both values, and it probably reaches this helper when X marks the arrow group and Y says which arrow is meant. Comparing X against the arrow constants would then never match the intended arrow, so a highlight would not be cleared, or the wrong one would be. I'll switch all four comparisons to aCurrentY and keep passing both values on to the arrow's own ClearExisting. I should confirm how the caller encodes the arrow before relying on this.

Set copies the fonts, text colour, border box and the shared mDisplaySquadronList, but it leaves out mTitleLoc, mFleet and mStarImage. Draw uses mTitleLoc for the title and passes mStarImage to mDisplaySquadronList.Draw. A copy therefore draws its title at the default position, and it hands a null star image to the list, which probably fails or draws nothing. I'll copy all three. Fleet and star image are shared references, like the list, and I'll say so in the existing comment about sharing.

Other sidebars have the same copy gaps, so the change reaches beyond this file. IdentSysSidebar's Set should carry mShowBars, mButtonType and the spending bars, and its Draw and SetBarValues should cope with a star that has no sprite instead of throwing. The font properties on the sidebars should be excluded from XML serialization. The file writers should build the XML before opening the stream, so a failure doesn't leave an empty file behind. These are separate fixes, and only the first has the same root causes: incomplete copying and unguarded optional pieces.

A test should copy a live move sidebar and check that mTitleLoc matches the source, then draw the copy inside a real sprite batch. It should also build a MoveSidebar with null Cancel and Accept, reusing an arrow button for all four arrows, then draw it. Calling GetMouseArea at a point away from everything should return INVALID for X, and ClearExisting with those values should run without throwing. A test that clears a highlighted arrow and checks that the right one lost its highlight would pin down the X-to-Y change, if the fixture makes that easy.